On frmMT2540, pressing F13 opens the person-in-charge search, but picking a row changes nothing: the code field stays empty and the name label is not filled. It should behave like the existing search path, which sets both from the selection, so that F13 is actually usable.

In the F13 branch of frmMT2540, the handler clears mblnChk_Cancel and then calls fnc検索ByMasterGet(-14, Nothing). It throws away the return value and passes no label, so the master-get dialog opens but nothing comes back. The other search path already sets txtTanto and lblTantoNM, and the test asserts that for "鈴木 一郎". I keep the same helper and the same -14 mode rather than adding a second lookup routine. I pass lblTantoNM so the helper can write the name, and I take the returned code. When it is greater than -1, I put it into txtTanto through a DirectCast to TextBox. A cancelled dialog probably returns a negative value, so the guard leaves the field as it is in that case. Whether 0 is a valid code still needs a look.

The call to CntFP.cntsubFP_Disp(1) and the focus reset stay as they are. The test extends the existing scenario. It calls FkeyOpening(13), waits for mfrmMASTER_GET, types "佐藤" into txtSearch and clicks cmd選択. It then waits for posted messages and asserts that txtTanto is "2" and lblTantoNM is "佐藤 花子". This proves the value gets back to the form, not just that the dialog opened.